The reports and logs features of the desktop client have no automated tests. Four flows need coverage. On first sync, the user should be asked where root-level files go, and a name clash should open the conflict report. "Collect logs" should save a zip with the logs, a registry dump, the update log, the sync database and the lock cache. A problem report should count as sent only when the report server accepts it. Exception reports that are due should be sent and the queue saved. Without these tests, regressions in support tooling go unnoticed until a user needs help.

The test class already covers moving the sync folder. It has helpers for driving the main form: `MainUITests.WithForm`, `Answering` to react to dialogs as they open, `LoggedIn`, `Pump` to wait for a condition, plus `AppData`, `NewFolder`, `Field`, `MessageBoxText` and `Message`. Nothing exercises the reporting paths, and two of them need a live HTTP endpoint to check the send and failure outcomes.

I need a report endpoint I can start and stop inside a test. I'll launch a small Python stub from the stubs folder, two levels above the test assembly. It gets a free port and a folder to write received reports into. To pick the port I bind a `TcpListener` to port 0 on loopback, read the port and release it. There is a small window where something else could take the port, but that is acceptable for tests. I read one line of the stub's stdout before going on, which probably means the stub prints once it is listening. I still need to confirm that and check the script's arguments.

Pointing the engine at the stub is less simple. The engine reads its report URL from the environment, and embedded Python copies the environment when it starts. So setting `BELRATEC_REPORT_URL` in the .NET process covers only an engine that has not started yet. If `PythonEngine.IsInitialized` is true, I also have to write the value into `os.environ` under the GIL. Stopping the stub must be safe to call twice, once mid-test and once in `finally`, so it kills the process only if it hasn't exited and then waits.

The problem-report test checks two things. First, the tray menu item is really in the notify icon's context menu. Then it fills the report form and sends it. Success should show the "report has been sent" message, and the stub's single output file should contain the text. After the server is stopped, a second send must show the failure message rather than a false success.

The exception-report test writes a saved queue before loading. It holds one entry with count 3, last sent two hours ago, and then queues a fresh exception. After the timer tick, the sent report must include "Count: 3" and the message. The saved entry must then have count 0 and a send time within five minutes, while the fresh entry stays at count 1. The saved XML may be read while it is being rewritten, so the reader catches exceptions and returns null, and `Pump` retries.

The logs test checks the zip entries by name. `NetSparkle.log` must appear as `NetSparkle_AutoUpdate.log` and never under its own name, and no `NetSparkle_AutoUpdate.log` may be left in the logs folder. The registry dump must mention the user's data key, whatever its case. The root-level test seeds a case-only clash, report.txt against Report.txt. Mono's WebBrowser keeps no HTML, so I treat the conflict window opening at all as proof the report was built. I also check that top.txt moved into "Default Sync Folder". I still need to check that the file's using directives cover Process, the socket and IP types, `XmlSerializer` and the zip library, and that the stub script is copied where the path expects it.